After a homerun battle, the game mode stays HOMERUNBATTLE when the player returns to the lobby. Buying a pack there that completes missions should show each mission notice and close it, then show the next, one after the other. Today this chain of notices breaks.

MissionPopup.DelayPlay decides whether to show the next queued notice. It checks whether m_nGameMode is HOMERUNBATTLE, and if so it asks HRBattleManager for its main state. The point is to hold notices back during an online homerun battle in play. But the mode is not reset after the match. Back in the lobby the match's managers are gone, so that lookup probably fails or throws, and the notices after the first one never come up. I could reset the mode when leaving the match. That affects much more than this popup, though. I'll narrow the guard instead: the homerun branch applies only when baseBallManager.BBMANAGER and HRBattleManager.GetInstance() are both non-null. Otherwise the lobby path shows the next entry as usual.

The test puts a Lobby in place with no match loaded and sets the mode to HOMERUNBATTLE. Then it buys a pack through ShopTests5.BuyPack, which should drive the notices to close in turn. In a finally block it restores the previous mode so other tests see no change.